A billboard that faces the camera head-on but is rolled on screen, for example turned 10 degrees about its facing axis, can be reported as not visible when it plainly is. The visibility check should also work the same way no matter how many other children the target object has. Ad visibility feeds what counts as "seen", so a false negative like this is a real problem.

ISViewCheck decides whether to build the eight marker points by looking at `targetObject.transform.childCount == 0`. That ties the setup to the target's hierarchy rather than to whether the markers exist. If the target already has unrelated children, Init never runs and `p` stays empty. The markers are also re-parented on every check, so the child count probably does not reliably track them. What I actually care about is whether the markers exist, so I check `p[0] == null` instead. That runs Init exactly when the markers are missing. I need to confirm that the re-parenting elsewhere leaves `p` filled between calls.

The second cause is in SSS, the Heron's-formula helper. For a flat or nearly flat triangle, rounding can make `p*(p-a)*(p-b)*(p-c)` slightly negative, and then Mathf.Sqrt returns NaN. That NaN probably then poisons the area comparison, which would explain the rolled billboard failing. I clamp the product at zero with Mathf.Max before taking the root, so a degenerate triangle gives an area of 0 and not NaN. I'll also update the nearby comments to match. The test should place a board at (0,0,5) with a roll of 10 degrees and unit scale at level 1, and assert that it is seen.